In Window_TownLost the town-loss check uses `loc` for an integer area index and `l` for the Location object. The names are hard to read, and `l` looks like `1`. Rename them so the area index and the town object are easy to tell apart, with no change in behaviour.

Today the coroutine returns early unless `Player.day % 10 == 0`. It then gets an index from `Player.GetRandomConqueredTown()` and stores it in `loc`. It stops if that index is negative or equals `Player.area`. It looks up the Location into `l` and stops if that is falsy. It restores the original party, removes the town from the player, and shows the `tTownLost` message. The only problem is naming. The index is compared against `Player.area`, so `area` describes it well, and the object is a town, so `town` fits. This matches the area/location split used in the siege window.

This is purely a rename of the locals. Every use must change together: the comparison, `Map.GetLocation`, the null check, `RestoreOriginalParty`, `Player.RemoveTown` and `GetName`. The local `area` does not hide `Player.area`, because that is always qualified. The order of restoring the party and removing the town stays the same. A test should confirm that the skip, restore, removal and message behave exactly as before.